The tap-to-select touch handlers in the battle scene carry needless noise: explicit Vector3 casts on touch positions and a temporary variable that only passes the raycast hit point along. The code should read cleanly while tap detection and grid lookup behave exactly as before.

OnTouchStart stores the touch position in mTouchPosition, and OnTouchMove clears mEnableTouch once the finger has moved more than 50 units from it. Both cast the position from TouchData and TouchMoveData to Vector3 explicitly. The release handler copies hit.point into a local named point and uses it only once, to call battleScene.GetGridPosition. None of this changes behaviour. It just makes the logic harder to scan.

My plan is to drop the casts and pass hit.point straight to GetGridPosition. The position field is probably already a Vector3, or else a type with an implicit conversion to Vector3. I should check its declaration first, because the implicit conversion gives the same value as the explicit cast, so the assignment and Vector3.Distance must still compile and produce the same numbers. The normal check against Vector3.up, the gridPos < 0 early return and the 50f threshold all stay as they are. A test should confirm that a tap still maps to the same grid cell, and that moving more than 50 units still cancels the tap.